The enum that lists the manhole part types (Schachtunterteil, Schachtkonus, Schachtring, Uebergangsplatte and the others) still carries the old Garvotor prefix. It needs to move to the project's new naming everywhere it is used: the part model, the shaft assembly and drawing code, the part editor dialog and the part lookups. This matters because the code should consistently use the new name. Behaviour must not change at all. Every member name and value stays the same, stored type strings still parse, and volumes, drawings and editor behaviour are identical.

Right now the part model uses `GarvotorSchachtbauteilTyp` throughout. It is the type of the `ManholePartParameters` constructor argument and its `Type` property. It is also the type of the private `typ` field, which defaults to `sonstiges`, of the `GetParametersFromRow` parameter, and of the `Bauteil_Typ` property shown in the property grid. The volume and drawing code branch on it. `Schachtkonus` switches to the frustum formula. `Uebergangsplatte` forces the top diameter to equal the bottom one. `Schachtunterteil` and `erhoehungOben` change the extents of the dimension lines.

The need is purely one of naming. The enum should take the new Isl prefix and become `IslSchachtbauteilTyp`. I am deliberately leaving `GARVOTOR_SchachtbauteilGruppe` and the `GARVOTOR_Schachtbauteil` class names alone for now. This change covers only the part-type enum, and mixing in other renames would make it harder to confirm that nothing but names moved.

I do a straight rename rather than keep the old enum alongside the new one. A second enum with casts between the two would let both names spread and invite accidental comparisons across types. A per-file `using` alias would only hide the old name, not remove it. Because every member keeps the same name and underlying value, the rename cannot alter any comparison or switch.

This file is not the only user, so the other places that reference the enum have to move with it. The shaft assembly loop skips `Schachtunterteil` and treats cover plates, cones and rings specially. The shaft code reads the base height and the cover height and inserts a transition plate through `GetPanel`. The part lookups build rings through `GetParametersFromRow(..., Schachtring, ...)`. The part editor fills its combo box from `Enum.GetValues`, parses the stored type with `Enum.TryParse`, and switches on the selected value. Anything else that names the enum type, such as reflection, serialized type names or designer files, probably also needs a look. The compiler will catch plain references but not string-based ones.

The edge cases are about strings. The editor stores and parses the type by member name, and the combo box shows member names. Because the names are unchanged, existing table rows still parse and users see the same entries. If parsing fails, `thisSCHTyp` still falls back to the enum's default, just as before. The `DefaultValue("Test")` attribute on `Bauteil_Typ` and the existing behaviour of `GetParametersFromRow` when TryParse fails stay untouched. Fixing those is out of scope here.

A test should pin down that behaviour is identical. `Enum.TryParse` should accept each existing stored type string and give the same member. `GetParametersFromRow` should carry the passed type through to `Type`. The cone volume should still follow the frustum formula: with a top diameter of 0.6, a bottom diameter of 1.0, a wall of 0.1 and a height of 0.6, it should come out at about 0.477 m³. A transition plate should still draw straight. Beyond that, the whole solution should build with no remaining references to the old name.